The rendering and GUI code is full of casts that change nothing: a float cast on an int passed to a float parameter, an int cast on an array Length, a uint cast on a value that already has the target type. They make the code harder to read and hide the few casts that actually matter, such as the one that keeps a division in floating point. I want these redundant casts gone across the codebase, starting with the SM4 render technique. Every value that reaches the shaders and every computed result must stay exactly the same.

In AgeSM4RenderTechnique, every place that fills a ContextsIndex casts the result of currentRenderState.PushAllContexts() to uint. That covers the cached GPU quad, the atlas path writing into gpuQuadBuffer.Buffer, the quad conversion and MeshInfoToGPUMesh. The draw-call setup also casts drawCall.StartIndex and drawCall.Length to float before passing them to SetFloat for the instance offset and count properties. None of these casts seem to do any work.

C# already converts integer types to float implicitly when calling SetFloat, so the explicit float cast adds nothing. For the uint casts, dropping them is only correct if PushAllContexts probably already returns uint. If it returned int, the assignment would stop compiling rather than silently change behaviour. I still need to check that signature before relying on it. I will not add a conversion helper or change the field types, because the goal is to remove noise, not to move it somewhere else.

The semantics stay identical in each case. An implicit int-to-float conversion rounds large values exactly as the explicit cast did, so StartIndex and Length reach the shader unchanged. The same holds for the draw mode, which keeps its int cast because it is an enum. The case that needs care is division elsewhere. A float cast can be dropped only if another float operand keeps the division in floating point. In SectionPatternDefinition and GameMenuModalWindow the numerator is already a float. In HeroSkillTreeStageItem, the 1f literals carry it. In the StarSystemManagementScanViewItemRating angle and in the Cyrotor.Path modulo computation, the denominator keeps its cast. ExplorationMinigame compares against Length / 2f, so the threshold of 2.5 for five objectives still holds. The int casts on Length go away because Length is already an int.

Beyond this file, the same cleanup covers several GUI behaviours, the procedural geometry renderer, the quad renderer manager, the galaxy hull and the senate pie chart. Each of those gets the same check: the parameter or operand type still forces the same arithmetic. Files I do not touch here should get a quick review for the same pattern, but nothing requires changing them now.

Tests should confirm that nothing observable moves. The material property values for instance offset and count should match before and after for a given draw call. ContextsIndex values should match for quads and meshes. The arithmetic in the pattern sectors, skill angles and minigame threshold should give the same results, especially at boundaries such as an exact half score or an empty item array. The build should also succeed with no new warnings.